The control's rendering code does not hang together. The flag that marks the shadow pass has a different, unclear name in each place: it is written as logoInCache in the shadow drawing code, declared as useReflectionShader, and read as afye in the entity filter. The progress-indicator style checks also use an unqualified styleType. I want one clearly named flag that the shadow code sets and the entity filter reads, and style checks that resolve to the progress bar's style enum. Then the code builds and says what it means.

Right now the shadow drawing path sets logoInCache to true after the plain entities pass, with the shader set to None. After each split it sets logoInCache back to false, and the comment says this is in case more than one split is used. The entity filter that decides what is drawable tests afye: when it is set, only polygonal entities and block references pass. The field declared in the Reflection region is called useReflectionShader. So three names refer to what is clearly meant to be one piece of state, and none of them matches its purpose. The writer and the reader also probably don't bind to the same field at all.

I'll give the field one name, inShadowPass, and use it in the declaration, in both assignments in the shadow code, and in the entity filter. I'll also reword the filter's comment so it talks about a shadow pass. I'm renaming rather than adding a second field, because a separate flag would again leave the setter and the reader out of step. The assignments themselves stay where they are, and so do their true and false values. Whether the reset after each split is placed correctly is worth checking separately, but this change doesn't alter it.

In StartWork and OnBackgroundWorkCompleted, the comparisons against Circular and Speedometer use a bare styleType. I'll qualify both as ProgressBar.styleType. The comments require the two conditions to stay identical so the cancel button is always removed after it was added, so both must change together.

A test should check two things. During a shadow pass, a non-polygonal entity is reported as not drawable, while a block reference still draws. The cancel button is added and then removed for the Circular and Speedometer styles, and also when the indicator is hidden.